HRESULT values across the OPC DA core are written as raw unchecked hex casts such as 0x80070057 and 0x80004005, repeated in enumerators, browsers, the event server and the error-text lookup. A reader has to recognise each number, and a mistyped digit would go unnoticed. Every status code should be expressed once under its standard name and referred to that way everywhere, with no change in the values returned.

In this file the enumerators reject a negative count in Skip, a null or invalid rgelt in the two Next methods, and celt <= 0 in the item-attributes Next by returning unchecked((int)0x80070057). When freeing a partial block after a failure, that last method returns unchecked((int)0x80004005). Only some call sites elsewhere carry trailing comments naming the code. The error-text switch spells out the same hex again with a comment explaining how unchecked wraps values at or above 0x8000_0000 into negative ints. I'll introduce one shared class of int constants named after the SDK and OPC names, such as E_INVALIDARG, E_FAIL, S_OK, OPC_E_UNKNOWNITEMID and CONNECT_E_NOCONNECTION. Each one is a compile-time const so it still works as a switch case label.

The values must stay bit-identical. Any mismatch silently changes what clients see, so I copy each number carefully. This file, the area browser, the event server and the message lookup all have to switch over together, and probably other files do too. A test should check each constant against its literal hex value and confirm that a few of the rejection paths, like Skip with a negative count, still return 0x80070057.